The transmitter configuration form writes the wrong values to the device's unit registers. When a user picks a mass flow, volume flow, totalizer, temperature or density unit, the form sends the combo box's position rather than the unit code the device expects. The transmitter then runs in a unit other than the one chosen, and reopening the form shows a different unit than the one just set. Every unit choice should reach the device as its real code and read back as the same unit. Separately, the alarm history search should display the total number of stored records.

Today the unit handlers in the config form convert the combo's SelectedIndex straight to a float and write it. For example, the mass flow handler sets fv from cmbMassFlowUnit.SelectedIndex before calling C300_F32_MassFlowUnit.wrFloatParam, and the volume flow handler does the same with cmbVolumeFlowUnit. The existing tests encode this behaviour. They expect small numbers such as 8 and 5 in holding registers 1600 and 1604, 2 and 1 in 1602 and 1606, 1 in 1608, and 4 in 1610. Those are positions in the lists, not device unit codes. The device reads them as codes, so it applies a different unit.

The fix is to write the code looked up for the selected position. The form already has code tables, MassFlowUnit and VoluFlowUnit. Indexing them by the selection gives the value to write. I prefer this to reordering the combo items so that position equals code. The codes are sparse: the new expectations are values like 78, 17, 62, 41, 33 and 95, and the lists cannot be padded to match them. Using one table for both directions also keeps the write path consistent with however the display maps codes back to items. I still need to check that the read path uses the same tables. A code from the device that is not in a table should not crash the form, and that case needs a look. The totalizer, temperature and density handlers need the same treatment as the two flow handlers, each with its own table.

The tests must describe the correct behaviour. Registers 1600, 1604, 1602, 1606, 1608 and 1610 should hold the real codes the chosen items map to: 78, 17, 62, 41, 33 and 95. Values outside the unit registers, such as 1038, 1040 and 1052, stay as they are. I also want a round-trip check. After setting the flow units, a second instance of the form opened quietly on slave 0 should show "t/h" in cmbMassFlowUnit and "L/min" in cmbVolumeFlowUnit. That shows a written code decodes back to the intended item. An index-based write with a code-based read would fail this.

In the alarm history search, the total record count read through C300_F32_RDAlarmLogTotal is already stored in DataInfo. It should also go into txbTotalRecord. That test should assert that the box reads "3" after searching record 2.